When the DTM's configuration sets Model.SuppressValidation, group uploads and downloads started through the data model's group orders are still validated. They should honour that setting and run without validation. Otherwise a device configured to skip validation still gets validated transfers.

Today CDtmMirror keeps m_bSuppressValidation behind its public SuppressValidation property. Its summary says the data model's group orders are meant to consult it, but nothing wires it through. In the data model, the order builder picks voRead or voWrite from abWrite and packs that into TransArguments, so a suppressed configuration has no effect there. The data model gains a check that, when ValidationSuppressed is true, turns the validate type into voNone. It gets an overridable ValidationSuppressed property that a DTM's mirror sets from its configuration.

I'm overriding that property in CDtmMirror to return m_bSuppressValidation. I'm not pushing the value into the model from the setter. Reading the field on each call means a change made after orders were first built still takes effect. I also adjust the summary so it names the consulting property. A test should check that with SuppressValidation set, a group order's packed arguments carry voNone for both read and write. With it cleared, they should still carry voRead or voWrite.